There are three problems with the timer window. First, typing a run time into the toolbar combo box is painful: each keystroke that leaves the text not yet a whole number of minutes (for example, clearing the box before typing a new value) pops up the "Please enter a time in minutes." box. Invalid text should be reported only when the user is done with the box. Second, when "send to tray on close" is off, the close button shuts the window without the usual quit prompt or shutdown handling. Third, the application-closing notification fails when it arrives from another thread.

Today the run-time combo's TextChanged handler hands the text to SetRuntimeFromText. That method parses it with int.TryParse and, on failure, shows the "Set timer runtime" message box right away. Because TextChanged fires for every keystroke, even a harmless intermediate state such as an empty box triggers the error. A failed parse already leaves the run time unchanged, so the message box is the only problem. I want to keep the parse on every keystroke, so valid values still apply live, and delay the complaint until the user leaves the box.

I will add a Leave handler that sets a report flag, runs the same TextChanged logic once more, then clears the flag. The error branch in SetRuntimeFromText becomes "else if" on that flag. I prefer this to a separate validation routine because the selected-item check and the parsing stay in one place. Checking focus inside TextChanged would be fragile, since the text is also changed programmatically. If the text is valid, the extra pass on Leave just sets the same run time again, which is harmless. The Leave event still needs to be wired to the combo in the designer. The other form carries the same TextChanged path with its own catch block, so it gets the same flag and handler.

The closing logic is nested wrongly. When m_ReallyClose is false and the reason is UserClosing, the code enters the first branch whether or not SendToTrayOnClose is set. With the setting off, that branch does nothing, so QueryQuit and the shutdown work in the else branch never run, and the form closes directly. I will move the tray setting into the outer condition. A user close with the setting off then falls through to the else branch like Exit, the tray Close item or a Windows shutdown, and QueryQuit can cancel it as it does elsewhere. The same restructure applies to the other form's FormClosing, and the doc comments need updating to list the close button among the quit-query paths.

Separately, QuickTimer_OnApplicationClosing marshals itself with Invoke when InvokeRequired, but passes no arguments. The handler is probably declared with sender and e, so that cross-thread call would fail on a parameter count mismatch. I will pass sender and e through in an object array.

A test should set the combo to a valid value and then to "abc". It should assert that no message box appears within a short wait, then raise OnLeave and check that the box with caption "Set timer runtime" shows and that the run time is still the earlier value. For closing, a test could check that with SendToTrayOnClose off a user close reaches the quit query and is cancelled when QueryQuit refuses. With the setting on, the form should still only hide.